The storage key for television settings ("television-settings") is written out twice: once as the key the settings save under, and again as a literal in the load path. If one copy is edited and the other is not, saved settings silently stop loading. The key should be defined once so saving and loading cannot drift apart.

In TelevisionSettings, the overridden Key property returns the literal "television-settings". Saving probably goes through PersistentSettings using Key, though I still need to check that. The load path calls blobCacheService.Secure.GetObject<TelevisionSettings> with its own copy of the same literal and then wires in BlobCacheService and BlobCacheFileManager. Nothing ties the two strings together, so a rename or typo in one would make loads miss what saves wrote.

I'll add a private const, CacheKey, have Key return it, and pass CacheKey to GetObject. A const rather than reading Key works because the loader may run before any instance exists, and a const can be used there. Key stays protected override, so the base class behaves the same. The value does not change, so data already stored under "television-settings" still loads. A test should save settings and load them back, and assert that the values come back.